The army queue lists come back in an inconsistent order. Training entries should come first and everything else should stay in EndTime order, but entries often end up shuffled, in both the per-building army queue list and the next heal/treat queue list. Separately, buildings kept in the pack at position -1,-1 wrongly replace each other: when a new building id arrives at -1,-1, it evicts whichever existing building also sits at -1,-1. I want queue ordering to be deterministic (Training first, then earliest EndTime), and pack buildings to coexist without one deleting another.

Both GetArmyQueueListFromBuildingUid and GetNextTreatSoldierQueue build a list and sort it twice. The doc comment says the first pass orders by EndTime ascending. The second pass is meant to pull Training entries forward, and its comparer returns -1 whenever x is Training and 0 otherwise. The existing doc comments already admit the problem: List.Sort is not stable, and this comparer is not symmetric. Comparing two Training entries gives -1 in both directions. A Training x against a non-Training y gives -1, but the reverse gives 0 rather than 1. So the sort can return any permutation, and the EndTime order from the first pass is not guaranteed to survive.

I could switch to a stable sort such as LINQ OrderBy, but that changes the return path for what is really a comparer bug. It is simpler to make the second comparer a proper total order. If exactly one of the two is Training, that one sorts first. Otherwise they are compared by EndTime. This comparer is antisymmetric and transitive, and because it reproduces the EndTime ordering itself, the first pass no longer matters. I'll leave that first pass alone, since it is now just redundant. Entries with equal Training status and equal EndTime may still come out in either relative order, but they are equal under the intended ordering anyway. I'll update both doc comments so they stop describing the instability. The treat-queue comment should now just say that it follows the same two-pass pattern.

The second issue is the building position matching. When a BuildingInfo arrives with an id not yet in _buildingDic, the code scans the dictionary for any building on the same X/Z tile. It takes the last match as removeId, with 0 meaning no match, so that, for example, a construction placeholder gets replaced by the real building. This same scan appears in two places: once in the bulk path, which works on pbi.BuildingInfo, and once where a single buildingInfo is handled. Buildings kept in the pack apparently all use -1,-1 as their position. The scan treats that as a shared tile, so each newly arriving packed building evicts a previous one.

The least invasive fix is to refuse a position match when the incoming building is at -1,-1. Checking only the incoming position is enough. A match requires the existing building to be at the same coordinates, so an existing packed building can only be hit by an incoming one that is also at -1,-1, which is exactly the case being excluded. Real tiles keep the placeholder-replacement behaviour unchanged. I'll add the condition in both loops so the two paths stay consistent, and adjust the explanatory comment on the first one.

There is an edge case I'm not resolving here. A building that moves from a real tile into the pack under the same id never enters this branch, because the branch only runs for unseen ids. A different-id building arriving at -1,-1 while a placeholder also sits at -1,-1 will now leave that placeholder in place. I'd guess placeholders never use -1,-1, but that still needs a look at whoever creates them.

Tests should cover the queue lists first. Build mixed Training and non-Training queues with scrambled EndTimes, and assert that all Training entries come first and that each group is in ascending EndTime. Run this with enough elements that List.Sort's introsort actually kicks in. For buildings, feed two new ids both at -1,-1 and assert that both remain in _buildingDic. Also feed a new id onto a real tile that is occupied by a placeholder, and assert that the placeholder is removed.